In the ASL modeller, closing the window with unsaved changes does not close it even after the user picks Yes (save) or No (discard) in the save prompt. Only Cancel should keep it open. Separately, the form's validity check ignores the FPC definition field, so invalid FPC input is not caught.

In the closing handler, I call defaultSaveControl1.Save() and set e.Cancel to true whenever the result is CANCEL, NO or YES. That covers every answer the comment lists, so the form can never be closed from this path once the prompt appears. The user's answer is meant to decide it: Yes saves and closes, No discards and closes, and only Cancel should abort. I am narrowing the condition to RETURNVALUE.CANCEL. I am not adding YES-specific handling here, so whether a failed save reports CANCEL or YES, and so whether the form stays open on failure, still needs a look inside Save().

The validity method ANDs the IsValid flag of each ASLDEF_ control with the non-short-circuit &. ASLDEF_FPC is missing from that chain, so it never blocks a valid result. I am adding it beside MPP and SPF. Tests should check that the form closes on Yes and on No, stays open on Cancel, and reports invalid when only FPC is invalid.